The progress messages of the test-data generator still pick object names by casting entries of the `BaseData.NaPL` enum to an index into `OBJ.Name` and `OBJ.NamePL`. The rest of the code identifies object types through `OBJ` itself. If the enum order and the `OBJ` tables ever drift apart, the status label names the wrong object, for example persons where engagements are meant. There should be one source for object-type indices. The generator's messages for engagements, persons and accounts should always use the names the data configuration gives those object types.

The generator updates `labelVerlauf.Text` in several loops. It shows the engagement count, the persons per engagement and the accounts per person. Each time it indexes `OBJ.NamePL` or `OBJ.Name` with `(int)BaseData.NaPL.WERH`, `PERS` or `KONT`. The names come from `OBJ`, but the position comes from a separate enum in `BaseData`. The two only agree as long as someone keeps them in step by hand.

The configuration side already treats `OBJ` as the authority on object types. The syntax check validates the object field against `OBJ.Token`, and the keys `KEYWE`, `KEYPE` and `KEYKTO` address the same three types. The cleanest fix is to take the indices from `OBJ` as well, using `OBJ.WE`, `OBJ.PE` and `OBJ.KTO`. That way the table and its index live together. Another option is to keep the enum and assert that it matches `OBJ`, but that still leaves two definitions to maintain. Mapping through tokens would work too, but it means string lookups inside a progress loop for no gain. Whether `BaseData.NaPL` has other users, and can later go, still needs a look. Here I only change its use in this file.

The change is mechanical but touches six label lines across two generator variants. Some loops count up to `anzWE`, and the account loops count up to `rd.Length`. In the nested messages I have to swap both indices: the plural of the child type, and the singular name of the parent type. A slip would mix up, say, `PE` and `KTO` in one of the "für" texts, and the compiler would not catch it. The loop bounds, the `progressBar1` updates and the data writing around them stay as they are. Only the index expression changes.

One edge case is the numeric value of the new constants. If `OBJ.WE`, `OBJ.PE` and `OBJ.KTO` differ from the old enum values, the label text changes even though nothing else does. The tests treat slot 1 of `rkObjList` and `rkObjAnz` as engagements, so `OBJ.WE` should probably be 1. I will confirm the other two against how the object lists are filled. An index outside `OBJ.Name` would throw in the middle of generation, which a silently wrong label would not.

A test of the dialog label itself is awkward because it runs inside a WinForms loop with `Application.DoEvents`. It is better to pin the mapping. With a configuration that sets distinct `OBJNAME`/`OBJNAMEPL` values, `OBJ.NamePL[OBJ.WE]`, `OBJ.Name[OBJ.PE]` and `OBJ.NamePL[OBJ.KTO]` should return exactly those configured names. The test should also check that the three indices are distinct and within the bounds of `OBJ.Token`.